In the waypoint-number parsing helper, the local variables have meaningless names ("str", "res2"), so the method is harder to read and maintain than it should be. Give them descriptive names. Parsing behaviour, the error logging and the returned value must stay exactly as they are.

ParseWaypointNum keeps only the digit characters of the waypoint name and joins them into a string. It then tries int.TryParse on that string. If parsing fails, it logs "Incorrect waypoint name" through TorralioLogger.Error and returns 0. The logic is fine, but the locals are called str and res2. The "2" suffix was probably added to avoid a clash with the lambda parameter res, and it tells a reader nothing. I'll rename them to digits and waypointNum. The lambda parameters res and ch stay as they are; renaming the outer locals also removes any near-collision with res.

This is a pure rename inside one private method. No signature changes, so callers need no edits. The edge cases stay the same. A name with no digits, or with too many digits to fit an int, still logs the error and yields 0. Names like "A1B2" still concatenate to 12. A test could pin exactly these cases: "Waypoint_12" gives 12, "A1B2" gives 12, and a digitless name gives 0 and logs the error.